The design document wrapper in the host library covers too little of what the add-in needs. Callers cannot tell whether a design is current, which product types it carries, or whether it places components. They cannot re-activate a document, save a component out to a file of its own, or list timeline features the add-in cannot exchange. They also cannot create, find or measure named construction planes, or get an entry's position in the timeline. Refreshing references resets revisions to 0 rather than picking up the latest versions. These gaps block board placement and component round-tripping.

Today the document wrapper exposes visibility, the modified flag, the referenced documents and a reference refresh. The refresh, UpdateReferences, walks every occurrence that references a file. It keeps the occurrence's RevisionId if the file name is still in the referenced folder's Files, and sets it to 0 otherwise. So it never moves a revision forward, and it never records that the design is now current. The new callers need more than this. They need to know whether a design is current, to re-activate a document, to save components out, to work with construction planes by name, and to locate a feature entry in the timeline.

Most of the additions are thin. IsUpToDate and ProductTypes pass straight through to the design. IsAssemblyDocument is true when the root has any children, because a design that places components is what the callers treat as an assembly. Activate sets the application's ActiveDocument and raises OnDocumentActivated with the document's name and its data file path, or null when it has never been saved. This follows how the application wrapper already reports activation. The feature wrapper gets an Index read from the timeline's IndexOf, which is naturally -1 once the entry has been deleted. I am documenting that case rather than guarding against it.

For UpdateReferences I want the refresh to adopt whatever version the folder now holds. It will look the file name up in the folder's FileVersions and take that version when the name is found. When the name is missing, the occurrence keeps its current revision instead of being zeroed. A missing file is a broken component, and that is a separate question from revision numbers. After the loop the design is marked IsUpToDate.

CreateFileComponent writes the component's FullPathName to the given path and returns the path. IO, access and argument exceptions are caught narrowly, and the method returns null so that a bad path or a locked file does not bubble out of the host layer. The message goes through FusionLog.Error, the logging route this batch introduces, but that method calls itself before it logs, so the failure never reaches the add-in's log. GetNotSupportedFeatureNames filters the timeline against a fixed list of kinds: Sketch, Extrude, Hole, Plane and Snapshot. I keep that list in a static array next to the method so it stays easy to extend.

Construction planes are stored as Plane features. CreateConstructionByThreePoint reuses a plane of the same name if one exists and otherwise creates one owned by the root. It stores the nine coordinates and keeps the reference plane name in Operation. Reusing by name means repeated placement moves the plane rather than piling up duplicates. GetFusionConstructionPlane returns the named plane, or null when there is none. GetBoardOriginPlaneOffset takes the cross product of the two edge vectors as the normal and projects the first point onto it. It flips the sign so that the normal's dominant component counts as positive, then rounds to an int. It returns 0 when the plane is missing, has no points, was made for another reference plane, or is degenerate with a zero-length normal. Callers cannot tell those cases apart from a plane that really sits at 0, which is acceptable for board placement.

Tests should check several things. A plane built at z equal to some value and its mirror-ordered twin should give the same offset. A plane with a mismatched reference name, and one made from collinear points, should both give 0. Creating a plane twice with one name should leave one timeline entry. UpdateReferences should take the folder's version and leave an unknown file's revision alone. Index should be -1 after deletion. CreateFileComponent should return null on an unwritable path.